The Bluetooth pen connection test only checks the negative cases: a pen past the max count, a pen below the minimum RSSI, and a pen with another pen already bound all stay unconnected. Nothing confirms that a pen in range, under the max count and with nothing else bound actually connects. A broken connect path would still pass the suite. Please cover the positive case in the same scenario, so the test proves the filters reject only what they should.

Right now BluetoothPenPastMaxCountWeakOrNotBoundIsNotConnected runs three InlineData cases. Each one waits for the advertisement arrival and then asserts that no "PenConnectionStatusChanged" line shows up within 1000 ms. Because it only proves absence, a host that never connects anything passes it. I'll turn it into one parameterised theory with an expected `connected` flag and add a case with RSSI -100, MaxCount 3, signal -50 and no other pen bound, which should connect. Writing a separate positive test would mean copying the whole SdkRun setup and the binding branch, so folding it into the same theory keeps the matrix in one place and the name can state the rule.

The assertion changes to Assert.Equal(connected, SpinWait.SpinUntil(...)). It matches the exact line "PenConnectionStatusChanged Connected address … battery 100 id ALICE", which pins the address, battery and id decoded from the advertisement, not just any status change. The timeout goes up to 3000 ms because a real connection has to complete. That also makes the negative cases wait longer, which is acceptable. One thing still needs a look: the positive case needs the host to actually load and run in the test domain, so the AppDomain setup around ApplicationBase probably needs a trailing directory separator for the private "bin" path to resolve.